The station-form validation test reads its stations from the database and expects a line numbered "1" to be there. Whether it passes therefore depends on whatever the database holds at run time. It should check validation against a fixed set of stations that it builds itself, so it gives the same result every run.

Today TheStationFormRefusesBadFieldsAndStationsInUse gets its list from DBManager.GetStationList(). It then picks line1 with Single on LineNumber = "1". If the database has no such row, or has more than one, Single throws. If the names or IP addresses are different, the checks against "LINE4"/"10.0.0.4" and the in-use cases can quietly mean something else. The test exercises Accepts, which only needs the station list, an optional current station, the shown list and three field values. It never needs a live database at all.

So I'll build two StationMaster objects in memory: line 1 as LINE1 at 10.0.0.1 and line 2 as LINE2 at 10.0.0.2. I'll keep a direct reference to line1 instead of looking it up. I could instead seed the database in a fixture, but that just brings the coupling back. The later assertions still need a look to make sure they only refer to lines 1 and 2 and to values that don't clash with the new fixture.